When a clock element is transparent and the user picks a background colour in the colour picker, the element should stop being transparent. The Transparent checkbox on the main form should clear, so the chosen colour actually shows and the UI agrees.

The arrange-style test already checks that a copied element keeps Transparent, Caption and Location. Nothing yet checks what happens when the picker's rdBackColor option is chosen and a colour button such as "Maroon" reaches ColorButton_Click. The click probably only sets TheBackColor and leaves the element transparent. In that case the new colour never shows, and chkTransparent on the main form still claims transparency. Picking a back colour is a clear statement that the user wants an opaque background, so the colour handler should also clear the element's transparency and sync the checkbox. The user should not have to untick it by hand.

I still need to check how the checkbox's change handler and the picker interact. Unchecking it must not reset the colour, and the update must not loop back into itself. The test should pin down three things after a back-colour pick. The element is no longer Transparent, the main form's checkbox is unchecked, and TheBackColor matches Maroon by ARGB.